Printed barcode labels show the wrong weight whenever a batch includes outside (manually added) material. The recorded channel weights are scaled by 1000 before printing, but the outside materials' set values go into the label total unscaled. Their contribution is therefore almost nothing, and the printed total is effectively just the scale channels. This happens on normal labels and on error labels. Since the label is the physical record of what a batch holds, the printed total must include outside material in the same unit as everything else, in every print path.

Each print path in this station handler computes printWeight the same way. It sums a value over model.listWeighingRecordModels and multiplies that sum by 1000. Then, if model.listOutsideWeighingRecordModels has entries, it adds the sum of their SetValue. The normal path and the early branch near the top use WeighingValue for the recorded channels. The three error-label paths use SetValue. The result goes through Convert.ToDouble and is passed to barcodePrinter.PrintBarcode.

The outside term is added as is. A related handler's comment says outside records keep their SetValue as is and never pass through the /1000 step. So their SetValue is probably in the same unit as the recorded channels' values before the ×1000. Adding it unscaled mixes units: a real outside quantity shows up on the label a thousand times too small. The comments in this file even describe the unscaled addition as deliberate ("added as they are", "unscaled"), so they are wrong as well and must be rewritten together with the code.

I could fix this in other ways. I could scale outside records once where they are loaded. But other code probably reads those SetValues, and the comment about skipping the /1000 step suggests they are deliberately left alone, so I won't touch them there. I could also divide the recorded part by 1000 instead, but that changes the unit the printer receives and breaks every label. The smallest correct fix is to multiply the outside sum by 1000 inside each printWeight expression. That keeps the label unit the same and only corrects the missing term. A shared helper would remove the repetition, but for now I'll keep each branch's expression, so the recorded part still differs between branches (WeighingValue versus SetValue), and apply the same edit to all five.

On edge cases: when the outside list is empty, the ternary still gives 0, and scaling does not change that. When listWeighingRecordModels is null, its term is still 0, and the outside term is now scaled correctly on its own. The outside list itself is only checked with .Count, not against null, so whether it can ever be null still needs a look. Precision is not an issue: multiplying the sum by 1000 before the double conversion behaves like the recorded term already does.

The same expression is repeated in the sibling station handlers. One builds a weigh value from Model.listOutsideWeighingRecordModels. Another builds num3 with decimal sums and 1000M. Both need the identical correction and matching comment updates, or labels from different stations will disagree for the same recipe. I should also search the project for any other place that adds outside SetValue next to a scaled recorded sum, such as reports or an on-screen total, and check whether it has the same mismatch.

A test should build a model with a few recorded channels and at least one outside record with a nonzero SetValue. It should then check that the weight passed to PrintBarcode equals the sum of the recorded and outside values, times 1000. This needs to be checked on the normal path with WeighingValue and on an error path with SetValue. Further cases should cover an empty outside list, where the result is the recorded total times 1000, and a null recorded list, where the result is the outside total times 1000. The test should also assert that all station handlers produce the same number for the same input.